Banners keep showing all day. The daily banner count goes up each time one is shown, but nothing stops a banner once the daily limit is reached. Separately, the reward-video button unlocks again while a video is still on screen, so a second tap can start another show. Banners should stop at the daily cap, and the button should stay locked while a video plays.

Right now `ShowBanner` only checks `BannerScenes.adReady()`. It then increments `GameDataModel.bannerDayNum` and persists it, but the count is never compared with anything, so the cap has no effect. I add a second condition next to the readiness check: show only while `bannerDayNum` is below the configured daily maximum. If the cap is hit, the method returns false, the same as when no banner is ready, so the feed and interstitial fallbacks that chain on the return value still run. I keep this check inside `ShowBanner` rather than adding it at each caller, so every path to a banner respects it. The comparison is strict: a count equal to the maximum blocks the next show.

For the reward button, the delayed action clears `isBeReawrd` before `SelectAd` runs. That is correct when the interval check or the load fails, but it leaves the button live during playback. I set `isBeReawrd` back to true only when `showVideo()` succeeds. The failure path, which shows the "not loaded" tooltip, leaves the button free. The lock then needs releasing in the video callbacks. Play failure gets that alongside this change. I still need to check that the close path clears it too, or the button stays locked forever.

Tests should pin three things. The banner refuses to show, and does not increment, once the count reaches the cap. The button stays locked during a successful show. The button unlocks after a play failure or a close.